The planning views open without a visible title, so several open plannings look identical and users cannot tell which day or site each one covers. Each planning view should show a readable title, such as the planning date or the site, once it is opened.

Both constructors of this planning user control store context in Tag, either the joined personnel ids or the group or team id, but set no display text. Whatever shows the tab or window caption probably falls back to nothing or something generic. The control already has an OneText property, probably inherited from a shared base or host class, and that looks like the intended place for a caption. Tag holds raw ids and is not meant for people to read, so I set OneText to "Planning du" followed by the date formatted dd/MM/yyyy.

Both constructors receive a date, so both set the same text. That keeps it consistent whether the control is built from a personnel list or from a group or team. The site planning control gets "Planning du site" plus its siteId, because it has no date. A test should check that OneText matches the expected string for each constructor, including the zero-padded day and month.